The app-pool helpers each build their own AppCmd "list apppool … /text:…" query by hand. Today that covers the runtime version and the pipeline mode, and the quoting and trimming is copied in both places. I want one shared way of reading a pool attribute, so the two readers stay consistent and adding another attribute query doesn't mean repeating the command syntax.

GetRuntimeVersion and IsAppPoolIntegrated both call RunAppCmd with the same command shape: list apppool, the pool name wrapped in double quotes, then /text: plus an attribute name. Each then trims the output. Only the attribute differs, managedRuntimeVersion in one and managedPipelineMode in the other. I'll move that string into a private helper that takes sitePath, appPoolName and the attribute, calls RunAppCmd and returns the trimmed result. Both public methods then call the helper in one line. IsAppPoolIntegrated keeps its case-insensitive comparison against "Integrated".

I'm not adding quoting or escaping. A pool name that already contains a double quote behaves exactly as before, because the built command string is unchanged. Keeping the helper private keeps the public surface the same. Callers of RunAppCmd elsewhere probably don't need touching, but I'd still grep for other hand-built "list apppool" strings that could use the helper. A test should check that each public method sends the same argument string to RunAppCmd as before. It should also check that whitespace around AppCmd's output is still stripped, so "Integrated\r\n" still counts as integrated.